The boot step that decides whether to cache from a resource pack compares the pack's minimum version against the game's version incorrectly. A pack requiring "0.1.0" should be accepted by a 1.0.0 game, because the first differing part decides. Packs needing "2.0.0" or "1.0" must still be refused. Tests should cover both outcomes, so that valid packs are not silently skipped.

Today the boot test only checks the refusals, with "2.0.0" and "1.0" substituted for "1.0.0" in version.asset.bundle. That cannot catch a comparison that rejects too much. I suspect the version check judges each part on its own rather than stopping at the first part that differs, which would wrongly turn down something like "0.1.0". I want the test to be a theory over minVersion and an expected cached flag, with "0.1.0" expected to be cached. The sibling CDN update test gets the same treatment, since it probably shares the comparison.

The wait condition also needs tightening. With gameMachine?.currentState, a null gameMachine makes the "is WVerifyCacheState" test false, so RunUntil returns before boot has even begun. For the negative cases that passed vacuously, and a positive case would fail on timing. I now require gameMachine to be non-null first. For the accepted case, the assertions must prove that caching happened. The key Valid_full_manifest_version_code should exist, and there should be cached files under game.Data. I look for files named "__data" instead of "*.bundle", which I believe matches what the cache writes, though I still need to confirm that.